Callers that build scroll lists in UIManager have no way to load a list-item prefab or to set a scroll view to a given clip offset. Two static helpers are wanted for this: one that loads an item by UI id with a callback, and one that positions a scroll view at an offset.

UIManager already has LoadUISubPanel, which instantiates a prefab by uiId and fires a UILoadTask.OnLoadUIItemDelegate with the instance and a parameter. Loading a grid item needs exactly that, so LoadItem can simply forward to it. I won't copy the loading logic, so both paths keep behaving the same. There is nothing to position a UIScrollView yet, so callers probably reach into the panel directly or cannot do it at all.

For the offset, I read panel.clipOffset and call scrollView.MoveRelative with the difference between the current offset and the target (cur minus target on each axis). That moves the content so the clip lands on the requested offset. bSpring is accepted for a tween, but for now the view jumps straight there. A null scrollView or panel returns early. A test should check that the resulting clipOffset equals (fOffsetX, fOffsetY), and that null inputs do not throw.